In CanoeSlalomPathManager, the local variable that holds the instantiated "ARRIVAL" ribbon is named arrival_i, which is an unclear, underscore-style name unlike the rest of the code. It should have a descriptive name that says what the object is, so the path setup reads clearly and is easier to maintain.

At the end of the path setup, the method places the depart transform at the first path point and faces it along the first segment, toward listPathPts[1]. It then instantiates the "ARRIVAL" media from MediaManager.manager and stores it in arrival_i. The ribbon is parented to depart, given a zero local position, and turned 180 degrees about Y, so it sits at the start point and faces the other way. The name arrival_i says little, and the trailing "_i" is unclear. The object is the finish ribbon, so I'm calling it finishLine.

This is purely a rename of a local inside one method, so behaviour stays the same. The parenting, position and rotation steps keep their values, and the media key string "ARRIVAL" must stay as it is because it is a lookup into MediaManager, not a variable name. Nothing outside the method can refer to a local, so no other file needs to change. A test, if any, only needs to confirm that the ribbon still spawns under depart at zero local offset with a 180-degree local yaw.